The Xbox One controller class declares its face, shoulder, menu, stick-click and d-pad button fields but never creates them, so they stay null. Anything that reads them, such as `process` or code that polls `aButton` or the d-pad, either crashes or sees no input. I want every button on the controller to exist as soon as the controller is built for a player. The d-pad should also be usable as two directional axes, horizontal and vertical. Xbox input should then drive UI navigation, which the input module currently refuses to do.

Right now `GPInputXboxOneController` declares `aButton` through `rightAnalogButton` and the four d-pad buttons as bare `GPInputButton` fields with no initializer. The constructor only forwards `player` to the base class. The triggers are already built inline as `GPInputControllerAxis` instances, so the class does follow a pattern of inline initialization. The buttons simply never got one. `dpadHorizontalButton` and `dpadVerticalButton` are assigned nowhere in this class either. Anything that dereferences them, probably including the overridden `process(string pre)`, hits null.

For the ten ordinary buttons I follow the trigger pattern and initialize each field inline with a `GPInputXboxOneControllerButton`. The d-pad can't be done the same way. Each direction button has to be the very same object the matching axis reads as its positive or negative side. Otherwise pressing right would update one instance while the horizontal axis watches another. So in the constructor I create one `GPInputXboxOneControllerButtonAxis` for horizontal and one for vertical. I chain-assign `dpadRightButton`/`dpadLeftButton` to its `posButton`/`negButton` and `dpadUpButton`/`dpadDownButton` to the vertical one, then store the two axes in `dpadHorizontalButton` and `dpadVerticalButton`. Right and up are positive, left and down negative. That probably matches how the rest of the input code reads axis sign, but I should confirm it against how these axes are consumed. I also need to confirm the declared field types accept these objects.

Separately, `XboxInputModule.IsModuleSupported` returns false, so the EventSystem never activates it. It has to return true for the controller to reach UI.

A test should construct the controller and assert that every button field is non-null. It should check that `dpadRightButton` is the same reference as the horizontal axis's `posButton`, and likewise for the other three directions. It should also check that two controllers for different players don't share button instances.